Gacha center items crash or break when a banner has no left or right button. The button's image name can be "0", which the image-data constructor tries to split and parse, so it throws. The disabled-button path also bumps the image number even when the button doesn't exist. Buttonless banners should load cleanly, with no spurious image lookups.

The stImageData constructor treats any non-empty file name as structured. It splits on underscores and parses the numeric parts, so the documented contract is at least two underscores with numbers. A name of "0", which looks like the placeholder for "no image", fails that split and parse and throws. Separately, after reading m_enable from the left and right button data, the code increments LeftBtn.imageNo or RightBtn.imageNo whenever a button is disabled. That shifts to the disabled-state image even for a button whose exist field is 0, and the key built from that is probably meaningless.

I could make the parser tolerant of any malformed name with TryParse. But I'd rather treat "0" exactly like an empty name, because it is a known sentinel and not arbitrary bad data. Real malformed names should still surface. I'll update the doc comment to say so. For the buttons, the disabled-image increment is guarded by exist != 0, so a missing button keeps its imageNo untouched. I'm also correcting the download comment: the second callback reports progress and only the finish callback ends the wait. Tests should check that stImageData("0") and stImageData("") leave fileRoot unset without throwing, and that imageNo stays unchanged for a disabled button with exist == 0.